The gallery illustration page stores the results of its icon loads for "CharaIllustIcon" and "SpIllustIcon" in locals that nothing reads. The loads must still run, but the unused variables should go so the page is clean and consistent with the other scenes.

In the page's two setup paths, `GS_AddressablesMng.load` is called and its result lands in `iconSprite` or `sprIllustIcon`. Neither variable is used afterwards. The call matters only for its side effect of getting the icons loaded. The buttons are built from `getData("Btn_Illust")`, and the icons are probably looked up the same way later. Other scenes, such as `Music`, are being moved to the same style at the same time, calling the manager's load methods as plain statements.

I keep both calls and drop only the assignments. Deleting the calls would leave the icons unloaded when the cells ask for them. Keeping a discard would not match the direction the rest of the code is taking. Nothing else in these methods changes. A check should confirm that both the character illustration cells and the special illustration cells for stages 1 through 33 still show their icons after the page opens.